The host test that starts the program, waits for the UI module to initialise, forwards a second launch's arguments and then shuts down does not fit how Mono runs Windows Forms. The test starts `host.Run` on a separate STA thread and makes its checks from the test thread. Under Mono, Windows Forms serves only one thread per process, and other tests in the suite drive forms on the test's own thread. The program should run on the test thread so the test behaves the same under Mono as elsewhere. Every current assertion must still hold.

At present the test starts a new STA thread that calls `host.Run`. The test thread then polls `ui.Initialized` for up to 20 seconds, checks that the enumeration found two devices, forwards a `/ui:` request and a `/shutdown` through `InitStartup.ForwardToRunningInstance`, and joins the program thread with a timeout. On Mono, Windows Forms is tied to a single thread per process. Running the host's message loop on a side thread conflicts with that, and it also conflicts with the other tests in this suite that pump forms on the test's own thread, such as the `ToolsPrinters.Pump` and `WhenShown` helpers.

I will turn the threads around. The test thread calls `host.Run` directly, and a helper thread plays the second launch. The helper waits for initialisation, reads the device count, and sends both forwarded commands. An assertion that fails on the helper thread would not reach xUnit properly, so the helper only records what it sees: the count goes into a local, and the two forward results go into a bool array. The test asserts on those after `host.Run` returns and `launch.Join()` finishes. I am not using `SetApartmentState`, because the program no longer runs on a thread this test creates.

There is one edge case. If initialisation never happens, the helper still sends `/shutdown` after its 20-second wait, so `host.Run` should return instead of hanging. The earlier `program.Join(20000)` bound is gone, so a stuck shutdown would now hang the test rather than fail it; I accept that. The test should still check the two devices, a single initialisation, both forwards succeeding, the exact forwarded option string, and that the UI and enumeration modules were disposed.